The payer in the invoice tests signs in on the same device data folder that the earlier session already used. Now that sign-in runs the whole way from the landing screen on a fresh data folder, the payer needs its own clean device. Otherwise the tests start from leftover state and misbehave.

The SignIn helper used to skip the real flow. It started the host, set CurrentUser.User by hand with BackWithoutPin and PIN flags, and launched ProgramMainActivity, so the folder a host ran on hardly mattered. SignIn now goes through AppSession.Landing, types the phone and password, taps btnLogin, and expects CreatePinActivity. It then types the PIN twice and expects WelcomeVerActivity. Its comment says this assumes a fresh data folder. In these invoice tests the payer's host reuses `data`, which an earlier host in the same test probably already signed into. The app would then not show CreatePinActivity, and the assertion would fail.

The simplest honest model is that the payer is a separate person on a separate phone. So I give that host its own folder, Path.Combine(data, "payer"), rather than wiping `data`. Wiping it would lose the receiver's state, which later steps may still read. I need to check that `data` is a fresh per-test folder and that the Host creates subfolders. A test should confirm that the payer reaches the invoice history screen after a full sign-in.